The fruit counting section spawns its ground, wall, function display and each counting target by cloning prefabs, and every clone is wrapped in a redundant cast to GameObject. The casts add noise, hide the real type, and trip IDE "redundant cast" warnings. I want this spawning code to read cleanly, with the same objects created, named, parented and positioned exactly as today.

In the setup code, m_Ground, m_Wall and m_FunctionGot are each created with Instantiate on their prefabs and cast to GameObject before being named and placed: the ground's bottom edge at y = -6 using its SpriteRenderer extents, the wall on top of the ground's bounds.max.y, and FunctionGot at the origin. In the per-test loop, m_Target is made the same way for m_objectNumbers[m_currentTest] iterations, then parented under m_TargetGroup and scaled by m_TargetSize. The casts come from the older non-generic Instantiate that returned Object. If the prefab fields are typed as GameObject, which is probably true since the cast is only ever to GameObject, the generic overload already returns GameObject, so the cast does nothing.

I drop the casts and change nothing else. I keep Instantiate as it is rather than adding a helper, because the naming and positioning differ for each object and a helper would hide that. I still need to check that m_GroundPrefab, m_WallPrefab, m_FunctionGotPrefab and m_TargetPrefab are declared as GameObject. If any is declared as Object, the code won't compile without its cast. A quick play-through should confirm the ground, wall and targets still appear in the same places.